The hero note frame code, and similar UI and gameplay scripts, are full of redundant casts. Examples are wrapping Instantiate results in (GameObject) or "as GameObject" and casting a sprite to Sprite when it already is one. The casts add noise and compiler or IDE warnings and hide the real types. The code should read cleanly with identical runtime behaviour.

In CUIHeroNoteFrameManager the loop picks typeA or typeB by whether i is even and clones it with Instantiate. It then casts the result to GameObject. It also casts the SpriteRenderer's sprite to Sprite before assigning it to the Image. I take typeA and typeB to be declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and SpriteRenderer.sprite is already a Sprite, so both casts are no-ops. I'll check the field types before dropping them, because with an Object-typed field the cast would be load-bearing. The same pattern shows up across other scripts: Instantiate calls, a doubled (int)(int), a redundant CUIController cast on GetComponent<CUIController>, and in CBuyAnyThing an "as UserWeapon" on d.data. That last one needs a check that data's declared type exposes atk, or it won't compile.

I'm only deleting casts and not refactoring further. Frame parenting, positions and the reward button index stay as they are. There's no logic to unit test. The checks are a clean compile and a quick look that the note rows still build with the right icons.